The race test fixture contradicts itself. It says car 12 leads, yet car 12 loses time at its lap-4 pit stop, so car 7 should be ahead on race order. The stop is also filed under race position 1 rather than car 12's position. The fixture and the ranking test should agree on who leads, so the test actually checks race order.

The fixture writes a box-history file whose stop record sits at the very start: five integers for in-time 50820000, 4550 (45.5 l), 25000, 58000 and lap 4, then zero padding to 210000 bytes. The comment files this under the leader, position 1, and the summary says car 12 leads. But car 12 sets the best lap (97.000) and then pits, so on race order car 7 should lead. A stop filed under position 1 therefore belongs to the wrong car. The ranking test expecting "12" first probably only passes if the ranking follows best lap rather than race order, which is exactly what it should catch.

I'll fix the data rather than bend the test around it. Writing 1000 zero bytes before the record moves it into what is probably the block for race position 2, car 12's position. The trailing padding drops to 210000 − 1020 so the file stays 210000 bytes. The 1000-byte block size is my reading of the layout and still needs a check against the reader. The summary and record comment need rewording, and the ranking test must expect car 7 in the first row. That pins down ordering by race position and not by fastest lap.